When the view starts with a wrong password, it logs a login error and refuses to send jobs. Fixing the password in the options dialog does not bring it back into service. After a corrected password is saved, the view should log in again, resume its update process and act normally, without a restart.

Right now the test WrongPasswordLogsLoginError starts a view with the password "wrong". It waits for "Login error." in the log and checks that sendJob returns null. It stops there, so nothing covers what happens once the user fixes the password. The real problem is the missing recovery path. After a failed login, saving good options should make the view log in again and restart its background update loop, not leave it stuck until the app is restarted.

I'll extend the test, now named WrongPasswordLogsLoginErrorUntilOptionsChangeIt, and drive the real dialog. ViewHost.OnNextForm<OptionsForm> sets textBoxPassword to ServicesHost.Password and clicks okbutton, then showOptions opens the dialog. Going through the form tests the path a user actually takes, instead of poking the settings directly. Since no other code file changes, OnNextForm, showOptions and UpdateProcessRunning have to already exist and be reachable from the test. That still needs a check, along with whether the options handler already restarts the update process.

For assertions, I'll wait up to 20 for "No tickets available.", which is probably only logged once the view is back in service. Then I'll check that UpdateProcessRunning is true, so a recovery that skips restarting the loop still fails the test.